The troops tests describe only training, trap making and healing. Barracks can now also dismiss troops and show reserves, the wall repairs traps, the embassy shows aiding troops, and barbarian camps hire out troops. The tests should say what they now cover, and training should be checked through its queue.

The class summary for TroopsTests says barracks train troops, the armory makes traps and the hospital heals the wounded, each through its land's pop-up, with server data shown on screen. The army features have grown past that. The barracks now dismiss troops and show reserves, the wall repairs traps, the embassy lists troops aiding the city, and a barbarian camp on the kingdom map offers troops for hire. The summary needs rewriting to cover all of these, so a reader knows what the class pins down.

The barracks fact is named BarracksShowTheCostOfTwoKindsTrainAndTheTrainedCountInTheArmy, which promises a check on the trained count in the army. I am renaming it to BarracksShowTheCostOfTwoKindsAndStartTrainingOnTheirQueue. Training probably runs on a queue now, and the test should assert that training starts there, not that a finished count appears at once. The body still needs a look to make sure it asserts the queue entry and not the army count.